The grid control's source has a number of local variables with meaningless placeholder names built around "BBB": _BBBExpressionSign, BBBRowID, _FieldBBB, pageBBB, BBB_Template, _BBBdata, BBB_Cell, the five _BBBViewState variables, _BBBImageName, IndexOfMinBBB and _DataTableBBB. They make filtering, template application, paging, export, view-state loading and skin image sizing hard to read and review. Please give each of these locals a name that says what it holds. The grid's behaviour, public surface and output must stay exactly the same. This is a readability cleanup only.

Today the grid works, but many locals carry a "BBB" tag that says nothing about their contents. In the row-filter restore, _BBBExpressionSign holds the first character of _ExpressionBC, and a leading "-" clears _DataView.RowFilter. In the template code, BBBRowID holds RowID, or the result of GetRowIDDecoded when KeyFieldName is set, and replaces $RowID$. GetColumnNameByCRC walks Columns and keeps each name in _FieldBBB. GetPageNumber builds its result in pageBBB. LoadViewState parses _BBBViewState through _BBBViewState5 into vs_PageNumber, vs_HorScroll, vs_VerScroll, vs_GridWidth and vs_GridHeight. The problem is only naming. Nothing is wrong with the logic.

I want each new name to describe its value. _ExpressionSign and _RowIDDecoded fit the filter and template cases, and _ColumnName fits the CRC lookup. In GetPageNumber I use _PageNumber. In the export path I use _Template, _CellValue, _Cell, _CellType and _ReconvertedValue. The view-state strings become _PageNumber, _HorScroll, _VerScroll, _GridWidth and _GridHeight, so each matches the vs_ field it fills. The skin code gets _ImageName, the column-order loop gets _IndexOfMin, and the default data source gets _DataTable. I keep the underscore-prefixed casing that the file already uses for locals such as _Field, _Data and _ArrayRow. I don't add comments, and I don't touch the vs_ fields or the view-state key prefixes such as "pn_" and "hscr_". Renaming the fields would widen the change and could affect persisted state.

The risk in any rename is a collision. C# rejects a local whose name is already declared in an enclosing scope of the same method, so compilation will catch those. GetPageData is the method to watch, because _CellValue, _Cell and _Template all go into nested blocks there. I still need to check that none of these names is already used elsewhere in that method. A local that only shadows a class field compiles quietly, though, so I need to confirm the class has no fields named _CellValue, _Template, _DataTable, _ImageName, _PageNumber or _ColumnName. If it does, the renamed code could be misread, even though the reads and writes still bind to the local. Using _PageNumber in both GetPageNumber and LoadViewState is fine because the two are separate methods. The LoadViewState one is a string and the other an int.

The out-parameter calls to LoadViewStateVariable need care. Each renamed variable must be passed as the out argument and then parsed in the same statement pair. If two of them swapped, int.Parse would put the wrong value into vs_HorScroll or vs_GridHeight, and nothing would flag it. The same applies in the skin image code. _ImageName is reassigned between the two Util.GetImageSize calls and read again in the catch block for the "ER:CM0082" message. All three uses have to move to the new name.

No other file should need changes, because every renamed identifier is a method local. A project-wide search for "BBB" afterwards will confirm nothing was missed and nothing outside depended on these names.

Tests should pin down that behaviour is unchanged. A filter expression starting with "-" should still clear RowFilter. $RowID$ should still be replaced by the decoded ID when KeyFieldName is set and by the raw RowID otherwise. GetPageNumber should still return 1 for an empty RowID. View state should round-trip page number, scroll offsets and, when SetWidthFromViewState or SetHeightFromViewState is on, grid width and height. The default data source should still have three columns and three "abc" rows. The export path should reconvert cells to their original value type exactly as before.